The menu tests don't cover Edit → Select All or View → Refresh. We need a test showing that Select All selects every dictation the folder lists, and that Refresh picks up a dictation that was placed in the folder's directory while the folder's file watch was paused. That is the situation where only an explicit refresh can show the new file.

The menu tests already have helpers to import a file and select its folder (ImportAndSelect), to click a menu item by name, to count rows, and to wait until a file appears in the list. Nothing yet exercises selectAllMenuItem or refreshMenuItem. For Select All, I import two dictations into a folder, click the item, and check that the grid's SelectedDictations count equals Rows(). I read the count through host.Invoke so it is taken on the UI thread.

Refresh is harder. If the watcher is running, the folder watcher will probably list a new file by itself, so the test would pass even with a broken refresh. I therefore pause the watch the same way a command does. I get the FolderWatcherManager singleton by reflection from the assembly of FileOperation, because that type probably isn't public to the tests. I call PauseWatch(folder, true), create DM0403.DSS with DictationModelTests.NewDictation, click Refresh, and wait for it to be listed. The unpause goes in a finally block so later tests still have a live watch.